The DuoventModularDV model code no longer builds against the shared Helper. Its calls to GenerateAllBoundingBoxDimensionData, AddCuboidDimensionData and CreateOpenBoxNode use named arguments (leftSide, rightSide, front, size, thickness) that do not match the parameter names Helper now exposes. The water heater and cooler connection nodes also rely on an inferred type that the code after them probably does not fit. These calls need to compile again, with the drawings unchanged: bounding-box dimensions on all three axes, 0.02-thick flange boxes, and the same connection placement.

The dimension code first adds bounding-box dimensions for the whole scene node. It then loops over children tagged with Helper.BoundingBoxGroup and adds cuboid dimensions for each one that reports a box. Every flag is true in both places. The flange code builds one open box from half the flange width, height and depth, with a thickness of 0.02, and gives each flange its own node from it. The water section makes a connection node from waterConnectionCylinder with the hot or cold material, translates it to the first heater or cooler position, and adds it to the parent.

The build breaks because the call sites pass arguments by name, and the names no longer exist on Helper. The RV product also calls these methods. It uses other names, such as generateWidthNode and depth, and is being moved to positional arguments too. One of the compact mount call sites used to pass a bool array and now passes three separate bools. So the safest fix is to pass everything by position and rely only on argument order: three bools for the dimension helpers, and a size plus a double for CreateOpenBoxNode. Renaming the arguments to whatever Helper currently calls them would tie this file to names that clearly move around.

The connection nodes are a separate problem. Using var takes whatever type Node3D returns. The next steps call Transform and then add the node to node.Children, and that probably needs the scene-node interface. Declaring the locals as ISceneNode<Vector3> makes that explicit. Elsewhere, a chained .Transform(...) after Node3D() is being split into its own statement, which suggests Transform's return type should not be relied on. That is fine here, because these locals already call Transform as a separate statement. I still need to check that Node3D's return type actually converts to ISceneNode<Vector3>.

Argument order is now the only thing that carries meaning, so it has to be right. Since all three flags are true, a swap among them cannot change the result. The 0.02 must land in the thickness slot and not be read as something else. A test should build a DV model and check three things: bounding-box dimension data exists on all three axes for the node and for each tagged child; each flange has the expected size; and the heater and cooler connections sit at their first positions with the hot and cold materials.